Several auto-tune parameter lookups bind fields to the wrong entries in the parameter table. The maximum-velocity field reads the general velocity limit instead of the auto-tune maximum velocity. The speed limit reads the acceleration limit, and the motor Ke reads the motor Kv. The attention register reads the attention mask instead of the attention-rise register, and the Mode field is looked up under ModeConfig instead of the application config register. As a result, tuning reads or writes the wrong values and can get move tracking and mode detection wrong. Each field should be bound to the parameter it is named for.

While the state object is initialised it fills its members through m_paramTable.TryGetParam, TryGetField and TryGetBitFieldParam. Several of these calls pass a key that does not fit the member. m_atMaxVel gets ParameterKeys.VelocityLimit, which m_velLim also uses a few lines later. m_speedLim gets AccelLimit, the same key as m_accLim. m_ke gets MotorKv. m_statusAttnRiseReg gets Status1AttnMask. The nearby comment says this register should be the attention bit-field whose trackers ClearLastMove refreshes, so the mask is the wrong register. The Mode field is fetched from ModeConfig. The lookups are try-style, so none of this fails loudly. The code just quietly aliases the wrong parameter, and the tuning maths and move-complete tracking run on bad data.

The fix is to point each lookup at its own key: AutoTuneMaxVelocity, SpeedLimit, MotorKe, Status1AttnRise, and ConfigApp for "Mode". I'm not adding fallbacks or changing the lookup structure. The members and their types stay the same; only the source changes. A fallback from AutoTuneMaxVelocity to VelocityLimit might look tempting, but it would bring back the very aliasing this fixes. The code already uses primary-then-Out fallbacks for Kp and Ki, and only where a node really has two names for one parameter. ConfigApp for Mode matches the sibling auto-tune state in another file, which makes the same move away from Status1Rt. Keeping the two consistent matters because both fill an m_opModeFld.

On edge cases: if a node lacks the newly named key, the member stays null, just as before for a missing key. Code that dereferences these members probably already copes with null, but I still need to check the uses of m_speedLim and m_ke. The Mode lookup comes after the required-parameter check, and the comment there allows a null result. The attention-register branch runs only when m_statusAttnRiseReg is non-null, so a missing Status1AttnRise skips it safely. Those keys must exist in ParameterKeys, and the other files in this change rename and realign keys in the same way, so the whole set has to build together.

Tests should use a stub parameter table with distinct values for each key. They should assert that m_atMaxVel differs from m_velLim, that m_speedLim differs from m_accLim, that m_ke comes from MotorKe, and that the attention register and mode field come from Status1AttnRise and ConfigApp. A further test should leave out one optional key and check that the member is null without throwing.